The communication class starts out with no XML converter, and the schema path for device configuration validation is built by joining strings with a hard-coded backslash. I want the comm class usable as soon as it is constructed, with its converter set, and the schema path built without relying on a fixed separator. That matters for the new tests, which drive the DTM through fake frame objects.

Right now the DDFDTFrameWorkComm constructor is empty, so nothing sets an XML converter until some other code does it later. The new DDFDTFrameWorkMain constructor creates the comm module directly and joins it to the business object, so the converter needs to be in place at construction. I'll assign SetXMLConverter a new CWCDICommXmlConverter in the constructor. I still need to check whether anything later replaces it for the TCP/IP converter, because the device type registers a TCP/IP bus category too.

During configuration, the code builds the schema path as DtmDataPath + "\\" + "DeviceConfigurationSchema.xsd". The main class is moving away from backslash literals to Path.DirectorySeparatorChar and Path.Combine, so I'll use Path.Combine here to match. Path.Combine also gets rid of the doubled separator when DtmDataPath already ends with one. One thing to keep in mind: if DtmDataPath is ever null, Path.Combine throws where concatenation did not. A test should check that a freshly constructed comm object has a converter, and that a valid DeviceConfiguration validates against the schema in the data path.